In the torsion moment window, the allowable torsion limit curves are drawn on the wrong side of the centreline. A positive (port) torsion is plotted to the left, but the positive sea limit is plotted to the right, and the negative limit is mirrored the same way. Officers cannot see whether the curve stays within its limit. Both limits should be drawn on the same side as the torsion they bound.

When building the limit polylines, each bulkhead matched to a frame gets an x of iMaxX plus TmSeaPos times vGridX. The negative polyline does the same with TmSeaNeg. The torsion curve itself probably goes left of iMaxX for positive values, which is what the check against the port side implies. So the limits use the opposite sign convention. The fix is to subtract the limit times vGridX from iMaxX in both branches. That mirrors both limits to match the torsion. I don't want to negate the stored TmSeaPos and TmSeaNeg values instead. AllowP and AllowM keep the raw values, and those are probably used for the limit comparison, so only the screen position should change. Bulkheads with no matching frame still leave their point at (0,0), as before.

The test should fix the data so the answer is clear. I set TmSeaNeg to 0 at every bulkhead and dTors to 10000 at every frame. Then I render a picTMNew into a 720 by 350 bitmap and find the rightmost pure-red pixel. With the centreline at x 360, every red pixel should sit at or left of it, allowing a pixel for pen width. The range 300 to 361 also makes sure something red was actually drawn left of centre.